Every test class that starts from the main window, including TestPersonale, repeats the same setup and teardown. That setup prepares the archive, creates and logs in "rossi", opens the main window, and at the end releases the window answerer and closes the main window. This should live in one place, so new tests stay short and setup cannot drift between classes.

Today TestPersonale implements IDisposable itself. Its constructor calls PreparaArchivio, creates user "rossi" with CreaUtente and keeps the id in iIDUtente, calls Accedi, then opens MDIPrincipale through ApriPrincipale. Dispose releases oFinestre and closes oPrincipale. TestPazienti, TestUtente, TestTabelleCodici and TestRichieste repeat nearly the same steps. TestRichieste also writes its rows before the main window opens.

I'll have TestPersonale inherit ProvaDalPrincipale and drop its own fields, constructor and Dispose. That base builds on ProvaArchivio, which holds oFinestre and the archive preparation, and it exposes oFinestre, oPrincipale and iIDUtente as protected. The rest of TestPersonale should compile unchanged if it only reads those fields. The order matters and should stay as it is: the user is created and logged in before the main window opens, and on Dispose oFinestre is released before the window closes. Existing tests, such as the callers of the Compila helper, need to pass as before, since setup behaviour does not change.